The HUD script, and several other panels and popups, refer to user-data keys and tutorial flags by raw strings and bare numbers: "key_user_coin", "key_user_gem", Tutorials[14], Tutorials[11], texGems[6]. Nothing says what these mean, and the same string or index is repeated wherever a value is registered, unregistered or checked. One typo breaks behaviour silently. The gem-change handler is also misleadingly named OnMoneyChanged. I want these references to read by meaning and to come from one shared definition, so the code is readable and safe to maintain. Runtime behaviour must stay exactly the same.

Right now Start registers value-changed handlers with UserDataManager using literal keys: "key_user_coin", "key_user_gem", "key_user_star" and "key_user_rabbit". OnDestroy removes them by typing the same strings again. If the two copies ever differ, a handler stays registered after the object is destroyed. The comment in OnDestroy already warns about this kind of mismatch for the quest ranges. The rabbit handler checks Tutorials[14] for the sell-rabbit hint. The 999-gem button reads and sets Tutorials[11] and shows texGems[6]. None of these numbers say what they are.

The cause is that these identifiers are scattered across files instead of being defined once. EventPopup repeats the Tutorials[11] and texGems[6] logic, and its comment has to spell out what "flag 11" means. MainPanel uses Tutorials[13] for a one-time fix-up and Tutorials[3] for the rainbow hint. StorePopup, SettingsPopup and UIStoreItem use texGems[5]. I will give these values names that live next to the data they index. The keys and tutorial slots go on UserData, as KEY_COIN and TUTORIAL_SELL_RABBIT for example. The gem textures are indexed through DataManager.EInAppID cast to int, because texGems is laid out per in-app product. That way each meaning is defined once and every call site reads by intent.

I could add a local private const string per file, which would be a smaller change. But that keeps duplicates across files, which is the problem I'm trying to fix. I could also wrap the Tutorials array in named bool properties. That changes the data access pattern and probably the serialization, which is more than a naming cleanup needs. Named constants keep the index semantics exactly as they are.

The main edge case is value equality. Every constant has to resolve to the string or index it replaces: KEY_COIN must equal "key_user_coin", TUTORIAL_GEM999 must be 11, TUTORIAL_SELL_RABBIT 14, TUTORIAL_PATCH_170804 13, TUTORIAL_RAINBOW 3. EInAppID.GEM_999 must cast to 6 and GEM_5000 to 5. Saved player data stores the tutorial flags by position, so any mismatch would reopen finished tutorials or hide the 999-gem button for the wrong players. I still need to check how UserDataManager fires its events, so that the key constants match exactly what the setters publish. I'll also rename OnMoneyChanged to OnGemChanged, and update both the Add and Remove calls so the delegate identity still matches on unregister.

Other files need the same treatment in this pass: EventPopup, StorePopup, SettingsPopup, UIStoreItem and MainPanel for the flags and textures. MenuPanel's bare menu indices are better expressed as its eButton values. DevPopup's UpgradeLevel[0] becomes UpgradeData.eType.Juicer. A couple of small readability fixes in those files can come along too: an inlined temporary in IgaworksManager, and a parameter in SimpleChatListener that shadows its field. The new constants and enum members themselves need to be added or confirmed in UserData and DataManager.

For tests, I want assertions that pin each constant to its literal value: the four key strings, the tutorial indices and the EInAppID casts. A behavioural check should register the HUD, raise a gem change and confirm txtGem updates. It should also confirm that destroying the HUD leaves no handler behind for any of the four keys. Finally, a rabbit value above 1000 with the quest tutorial off should set the sell-rabbit flag and show the hint once only.